The PDO mapping control takes raw selected objects from the mapping-selection form and builds the mapping entries itself, both when it adds entries and when it edits one. The form should instead hand back ready mapping entries, owned by the user and sized from each object's data type. Then every caller gets identical entries and the control no longer holds that construction logic.

Today the selection form's GetFormData returns a list of ISimpleObject, and this control turns each one into a PDOMappingEntry through a private static CreateMapping. That helper sets eOwner to User, copies Index and SubIndex, and computes byBitSize as the data type size times 8. The insert path loops over the selection and inserts each converted entry after SelectedMappingNumber, or at the end of lMappings. The edit path replaces lMappings[iMapping] with the first converted object. The form knows what the user picked, so it is the natural place to build entries. Keeping the conversion here would push every caller to duplicate it.

I will have the form build and return List<PDOMappingEntry>, filled the same way CreateMapping fills entries now. Here I drop CreateMapping and use the entries directly in both paths. The form's own size check still needs the raw objects and their byte sizes, so it needs its own private accessor for the selection. It must not go through the new entries. The edit path keeps its guard on Count being 0 before indexing [0]. A test should show that inserted and edited entries have the User owner, the right index and subindex, and a bit size of 8 times the byte size, in selection order.